Deserializing a client log server configuration from XML has two problems. If the root element has no Version attribute, or its value is not a valid version, the method throws instead of returning false with an error like other bad input does. Also, StatusRequestFrequency and ContainerPackageFrequency lose everything except minutes and seconds. A frequency of one hour reads back as zero, and 2:00:30 reads back as 30 seconds. Configurations with these values must survive a save and reload unchanged, and bad version input must be reported, not thrown.

The deserializer wraps only XElement.Parse in a try. After that it calls System.Version.Parse on element.Attribute("Version").Value. A missing attribute makes Attribute return null, so reading .Value throws. A malformed value makes Version.Parse throw. Either way the Try-style contract breaks. I will look up the attribute into a local, check it for null, and use Version.TryParse. On failure I set result to null, return a single error string, and return false. That matches the shape of the method's other failure path. Catching exceptions around the whole body would also work, but an explicit check states the intent and keeps genuinely unexpected exceptions visible.

For the frequencies, the code rebuilds each parsed TimeSpan as new TimeSpan(0, frequency.Minutes, frequency.Seconds). That drops days, hours and fractional seconds. Hours are the part that matters most: 01:02:03 becomes 00:02:03. I will assign the parsed value whole. For ContainerPackageFrequency I will also assign only when TimeSpan.TryParse succeeds. Today a failed parse overwrites the 30-second start value with zero and stores that. With the change, a failed parse leaves the config's existing value in place. I still need to look at what the constructor sets that property to, so I know what unparsable input now yields.

A test should round-trip through OnTrySerializeToXElement and OnTryDeserializeFromXElement, using one hour for StatusRequestFrequency and 2:00:30 for ContainerPackageFrequency, and assert both come back equal. I should also confirm the serializer writes TimeSpans in a form TimeSpan.TryParse reads back, probably the default "c" format. Checks that a missing or garbled Version returns false rather than throwing would be worth adding too.